The leaderboard keys used for challenge ("défi") highscores are off by one against the challenge index. Challenge 0 submits to a key ending in 1, challenge 19 to a key ending in 20, and so on. That makes it easy to send a score to the wrong board when wiring up IDs or adding challenges. The keys are also generic, so nothing marks them as challenge boards as opposed to any other leaderboard. Each challenge's highscore should go to a key that plainly names it as a challenge board and carries the same zero-based number the game uses for that challenge.

Inside the loop in `MultiplayerController`, a switch on `i` covers cases 0 through 19. Each case checks `Saves.HasHighscoreDefi(i)` and, if a highscore exists, calls `FillLB(i, ...)` with a hard-coded string key. Every case passes `i` itself as the first argument, but the key it passes is `LEADERBOARD_ID_` followed by `i + 1`. The save layer and `FillLB` work in zero-based challenge indices, while the leaderboard keys are one-based. Anyone matching a key to a challenge has to do the shift by hand.

That mismatch is the real problem. When someone sets up the platform leaderboards, or looks up which board a challenge posts to, "challenge 3" and "LEADERBOARD_ID_3" look like a pair but are not. Challenge 3 goes to `LEADERBOARD_ID_4`. The names also say nothing about what kind of board they are. If other leaderboards are added later, such as a global score or multiplayer ranking, `LEADERBOARD_ID_n` gives no way to tell them apart.

My plan is to rename every key to `LEADERBOARD_ID_CHALLENGE_` plus the same index as its case, so each key runs from `_CHALLENGE_0` to `_CHALLENGE_19` in step with `i`. The switch structure itself could be collapsed into a single call that builds the key from `i`, since all twenty cases are identical apart from the string. I am keeping the explicit cases for now. The literal keys stay greppable, and every key remains visible as a fixed string wherever it is mapped to a real platform ID. Folding the switch would be a separate cleanup, and this change should stay purely a rename.

The edge cases are at the ends of the range. Case 0 must map to `_CHALLENGE_0`, not to nothing and not to `_CHALLENGE_1`. Case 19 must map to `_CHALLENGE_19`. No `_CHALLENGE_20` should appear, because the old `_20` key is renamed to `_CHALLENGE_19`. Any `i` outside 0–19 still falls through the switch and does nothing, and I am leaving that behaviour as it is.

Because these keys are only names, whatever resolves them to actual leaderboard IDs has to change in the same step. That is probably a constants or settings table, or a resources file read by `FillLB` or by the platform plugin. The old `LEADERBOARD_ID_1`…`_20` entries there need renaming to the new keys with the shift applied, so that each real board keeps receiving the same challenge's scores. Blindly keeping number-for-number would move every score one board over. Other places that post or display challenge scores, such as score submission after finishing a challenge, still need a look so they use the same new keys. A key that is renamed in one place but not another would quietly send scores nowhere.

A test should pin the mapping down directly. For every index from 0 to 19 with a stored highscore, `FillLB` is called with that index and with `LEADERBOARD_ID_CHALLENGE_` plus the same number. For an index with no highscore, no call is made. A second check should confirm that every key produced resolves to a configured leaderboard ID, so a missing entry in the mapping table fails loudly instead of dropping scores.